Opening an existing text annotation for editing should leave it untouched. Today, a text whose size falls outside the panel's size list, or whose font the list lacks, gets rewritten just by entering edit mode. The document is then also marked modified before the user has changed anything.

When edit mode is entered, the panel loads the annotation's font name and size into its controls under a suppression scope. Once that scope ends, it calls ApplyStyleToPageNoTextBox, which writes the control values back to the annotation and renders the page. The aim is a single render. The trouble is that the controls can't always hold the loaded value. A size outside the range or a font not in the list ends up as whatever the control settles on. That value is then written onto the annotation, and the document is flagged modified. My fix is to only render at that point and call _pdfViewer.RenderCurrentPage instead. Clamping or adding missing entries to the controls is another option, but any write-back on open still risks changing data, so I'd rather not write at all.

The test opens a text at size 90 in Arial. That size is probably beyond the panel's list. The test then asserts that FontSize is still 90 and that viewer.IsModified stays false, before carrying on with the existing edit flow.